In the contact interest tree, the check boxes and child lists do not update when their values change in code. The tree stays out of sync with its data, for example after checking a group's subjects programmatically. The bound tree should refresh whenever an item's checked state or children change.

InterestTreeItem declares a PropertyChanged event and raises it, but the class does not implement INotifyPropertyChanged. WPF only listens for change notifications on objects that implement that interface, so it never subscribes to the event. On top of that, the names passed in are wrong. The IsChecked setter raises "ShouldInstall" and the ListInterestChild setter raises "ListTaskChild". These names look left over from other classes, so bindings to IsChecked and ListInterestChild would still miss the updates even if the interface were there.

The fix is small. I declare the interface on the class and correct both property names. The existing event field and the NotifyPropertyChanged helper can stay as they are. I could switch to nameof or CallerMemberName so names can't drift again, but I'll keep this change minimal. I should probably check the other setters, such as Parent, for the same mismatch. A test should subscribe to PropertyChanged, set IsChecked and ListInterestChild, and assert that each one raises exactly its own property name.